The database layer's insert and update helpers report a row as written even when executing its command throws. The failure is only logged, so callers cannot tell that nothing was saved. The returned counts should reflect only commands that actually executed. The list query also should not leave its data reader open when conversion fails.

Today the insert and update loops increment rowCount as soon as FillInsertCommandValues or FillUpdateCommandValues returns true, and only then call cmd.ExecuteNonQuery. If the execute throws, the surrounding catch logs it, but the count already includes that object. The existing comment even says a failed execute still reports 1. The fix is to move the increment after ExecuteNonQuery so only successful executions count, and to reword the comment. I keep the count based on execution rather than on ExecuteNonQuery's return value, because the current semantics are "one per object executed" and I don't want to change that contract. I need to check how callers read the return value.

In the list query, the DbDataReader is closed only after covertListResult returns. If conversion throws, the reader stays open. Wrapping it in a using block ensures disposal. The explicit Close is harmless and can stay.

Tests should make the second execute throw and assert the count is 1, and should check that the reader is disposed when conversion fails.